Several features that talk to the radio have no end-to-end test against the simulated radio. These are the radio clock (read and sync to the PC), the RF build's debug parameter pages, the test panel's send and read buttons on the port chosen in the COM menu, channel mapping, and firmware update from the ISP menu, both by the device's own download path and by the STM32 serial bootloader. A regression in any of them would go unnoticed. I want tests that drive each feature through the UI and check that what was written comes back intact.

The test harness already runs a simulated radio through `Radio`, opens `FormMain` instances, presses buttons through their handlers, and compares page snapshots with `Pages.Snapshot` and `Pages.AssertSame`. Modal dialogs are handled by `OnDialog<T>`. It polls every 50 ms for the first open form of type `T` that is visible and modal, then runs an action on it. That works when only one modal of a type can be open. The firmware update breaks that assumption. While `FormISP` is open modally, the update shows a result box that has to be dismissed. An `OnDialog<Form>` would match `FormISP` itself, because it is a `Form` too.

So I'm giving `OnDialog` an optional `Func<T, bool>` filter that defaults to null and is ANDed into the existing visible-and-modal check. Existing callers keep their behaviour. The firmware test can then close any modal form that is not a `FormISP` while a second `OnDialog<FormISP>` drives the ISP dialog. I prefer this to a separate helper class, because the polling and re-entrancy guard stay in one place.

The clock test seeds the radio's state file with a `clock_offset` of 259200 seconds. Reading the time must then show about 72 hours ahead, accepted between 71.9 and 72.1 hours. After pressing the sync button, a second read must be within ±5 seconds of `DateTime.Now`. The debug parameter test needs the RF build. It sets `FormMain.runningVP.debugRF` and `FormMain.rfVersion` before creating the form, and it must reset `rfVersion` in a `finally` so that later tests aren't affected. It writes with the DMR button and reads with the analog one, since both are meant to cover the whole debug page. A small `Under` helper restricts the snapshot to the given tree nodes and their children. It drops the test panel's `textBoxN` hex dumps, which differ between sessions and aren't settings.

For the test panel, I find each send button's page with `NodeOf`, the deepest tree node whose tab contains the control. Then I edit those pages, except the digital alarm node, where I only bump the retries count. After that, all sends go out on the chosen port and must produce no message boxes. A fresh form must differ from the edited one before the reads and match it afterwards. Asserting the difference first matters; otherwise a read that does nothing would still pass.

Channel mapping is narrower. After setting entry 3, the get button must leave the entry at 4, and the set button must report a single "successful" message. Afterwards the buffer text boxes must read "3" and "0".

The firmware test is a theory over the two download paths. It writes a random 5000-byte image from a seeded `Random`, and the radio is started with `--isp-out` so that the received bytes land in a file. For the STM32 case, the cps settings file gets `ST_ISP=true`. The test pins that the `checkBox_isp_stispenalbe` box is visible exactly when that option is set, and it ticks the box in that case. It then presses update and exit, checks that the dialog was actually reached, and compares the received file byte for byte with the image. The cps file is deleted afterwards so that the option doesn't leak into other tests.